When a caller keeps a copy of a response record and the gateway then resets or reuses the original for the next transaction, the copy loses its text too. This covers the approval code, balances, cardholder name, totals and device content. Copies made through Clone (and through Duplicate on the EMV tag set) share the original's text buffers. A stored copy of a finished transaction therefore changes or empties when the next one starts. Copies should keep the values they held when they were made, whatever later happens to the original.

Today ResponseData3.Clone and GiftResponseData.Clone return MemberwiseClone, and EmvTagSet.Duplicate does the same. The existing comments say so plainly. The copy gets its own value fields such as commercialCard and captureFlag, but it shares every TextBuffer instance. ResetAll, ClearBalances and Reset write into those buffers, so they empty the copy as well. BalanceAmounts, ExtendedDataBlock, AccountSummary and DeviceFields probably inherit a shallow Clone from their bases and add buffers of their own. The fix is the same for all of them: each buffer the copy holds has to be a new TextBuffer filled from the original.

My plan is to give each copy method a fresh TextBuffer per field and fill it with tH from the original's buffer. ResponseData3.Clone becomes virtual, and the subclasses override it. Each override calls base.Clone so the inherited buffers are already separate, then replaces only its own fields. EmvTagSet.Duplicate goes through Clone and then separates its thirteen account-type buffers. I could instead construct a new object and copy values across. I prefer to keep MemberwiseClone, because neither the constructor nor ResetAll runs for the copy and the non-buffer fields keep their current values. Deep-copying only the buffers changes nothing else about what the copy holds. The risk is forgetting a field, so each class's buffer list needs checking against its declarations. The GiftResponseData doc comment and the EmvTagSet comment also have to be rewritten, since they describe the old sharing.

The test should build each kind of record and set a value. It then copies the record, resets or clears the original, and asserts the copy still returns the value. For EmvTagSet it checks both an inherited field (the approval code) and a subclass field (ReadAid). For ExtendedDataBlock it also writes a new cardholder name after the reset, to show that later writes do not leak into the copy either.